When the server is down or the login is refused, the pupil, teaching staff and non-teaching staff exports fail badly. The call that reads students and registration groups, or the teaching or non-teaching staff list, throws, and the export stops part way. The user is not told what went wrong, and the export controls are never handed back, so they cannot retry or do anything else in that section. Each of these exports should instead show a clear "Export Failed" message that gives the reason, and leave the controls usable again.

Right now each export method starts by pulling its data straight from Backend.Controller for Backend.CurrentSchool. The pupil export calls Users().Students().ActiveStudents and Groups().Registration().Extract. The teaching export calls Staff().TeachingStaff, and the non-teaching export calls Staff().NonTeachingStaff. None of these calls is guarded. If the backend can't be reached or refuses the login, the exception leaves the method before the StringBuilder is ever built. The code that would re-enable the UI through SetPupilUiState, SetTStaffUiState or SetStaffUiState is then never reached, so the section stays locked.

I'll put only the data-read calls in a try. In the catch I'll use Dispatcher.Invoke to show a MessageBox with "The data could not be read." and the exception message, titled "Export Failed" with the Hand icon, then call the matching Set*UiState(true) and return. These methods probably run off the UI thread, which is why both the message box and the state reset go through the dispatcher. I'll declare the variables before the try so the rest of each method can use them unchanged. I'm not wrapping the whole method, because that would also catch formatting or file-writing errors and report them as a read failure. Keeping the catch to the fetch keeps the message accurate. For the pupil export, both fetches sit in one try. If the groups call fails after the students call succeeds, the user still gets one message and a clean return, and no half-built output.

Catching the base Exception is deliberate, because I don't know which exception types the library throws for a dead server or a refused login. The catch also has to call the right UI-state method for each export, since each one unlocks a different section. A related diagnostic control sets ItemsSource to null before clearing its combo boxes. That is a separate change in another file.

For tests, I'd make each backend call throw. The test should check that the message appears with the exception text, that the matching UI state is set back to enabled, and that no file is written. A normal run with working calls should produce the same output as before.